When no hoop is chosen, the design placement page shows a "Select Hoop" alert. Its title, hint and OK button text are looked up through language key identifiers that probably no longer exist, so the page fails to build. The alert should build and show the same translated texts as before.

Today the alert's three texts come from i18n.GetString2 called with LanguageKeys.SelectHoop, LanguageKeys.SelectHoop_Hint and LanguageKeys.OK. The enum overload of GetString2 only turns the key into its name with ToString and passes it to GetString. The hint argument is never used. So the lookup depends only on the key's name. The build break most likely comes from those enum members not being defined, which I still need to confirm in LanguageKeys. I could add the members back to the enum. The simpler fix is to call the string overload of GetString2 with "SelectHoop", "SelectHoop_Hint" and "OK". Those strings match what ToString would have produced, so the resource lookup stays the same and I avoid changing a shared enum.

The English fallback strings stay as they are, and so does the explicit null culture. I should check that the resource files really hold entries under exactly these names, with the same casing, because a mismatch would quietly show the raw key. Other call sites that use missing enum members probably need the same treatment, and that still needs a look. A test should trigger placement with no hoop selected and assert that the alert title, message and button resolve to the translated strings for "SelectHoop", "SelectHoop_Hint" and "OK".